The test helper that answers modal dialogs has three problems. A test that needs to work with the licence dialog has to replace the whole answering routine and copy the accept-or-close logic for every other dialog, and the licence tests repeat this code. A dialog that is still open after its answer can be picked up and answered a second time. An Application.Exit in one test can end the next test's first dialog before the helper sees it. Tests should be able to handle just the licence dialog, each dialog should be answered once, and tests should not affect each other.

Today Clock_Tick looks at the newest open form every 50 ms. If that form is modal, it records the form's title in Seen, stops the clock and posts a lambda through BeginInvoke. The lambda restarts the clock and then calls Answer. Accept is Shared: it clicks AcceptButton, or closes the form if there is none. Any test that wants to drive MRLicense_Frm has to set Answer to its own lambda, TryCast the form and fall back to Dialogs.Accept for everything else. The licence tests do exactly this, twice. Because the clock is running again before Answer is called, a licence answer that clicks buttons without closing the form leaves that form newest and modal, so a later tick can answer it again.

I want the licence dialog to be a hook of its own. Answer keeps Accept as its default. Accept becomes an instance method that passes an MRLicense_Frm to a settable License action, which by default closes the form. Tests then set only License. The manual test, which calls Accept itself, changes to d.Accept. To make sure each dialog is answered once, I keep a HashSet of forms already answered and skip those in the tick. That means I no longer need the stop/start dance, and BeginInvoke can take Answer and the dialog directly. A dialog that the answer opens is still a new form, so it is still answered. The set only lives as long as one Dialogs instance, so holding references to closed forms is acceptable.

For isolation, Dispose calls Application.DoEvents after it disposes the clock. This takes whatever an Application.Exit has left for the next message loop. One separate change: the save test now goes through the menu with MRSave1.FileName set and the old file deleted first. Tests should pin down that the licence state is read through License, and that a licence answer that leaves the form open is not repeated.